The test harness helpers for Form1 have cryptic short names. The reader for the program's hidden strings is a single letter, and the binding-flags constant that covers all members is called "Any". These are used all over the test files, in assertions like S(36) or GetMethod(name, Any), and a reader cannot tell what they mean without opening the harness. I want names that say what they do: one for reading the program's hidden strings and one for the all-members binding flags. Every test that uses them should be updated, and behaviour should stay exactly the same.

Form1Harness has a constant, Any, that ORs together Instance, Static, Public and NonPublic. It also has two overloads of S. One takes an int and builds the accessor name "GetString" plus the number. The other takes an accessor name, finds that method on Strings.StringTable in Form1's assembly using Any, and invokes it statically. Control, Call and Raise also pass Any to their reflection lookups. The behaviour is fine. The problem is readability. In a test, S(93) or S("iS") looks like some local shorthand, and Any reads like a wildcard rather than "every member, of any visibility and static or not". Since these show up inside assertions, a reader has to jump back to the harness to understand each one.

I'll rename S to Hidden, which matches its doc comment about "the program's hidden string". I'll rename Any to AllMembers. I could have added descriptive wrappers and kept the old names, but that leaves two spellings for the same thing across the suite, so a plain rename is cleaner. Hidden still reads naturally in both forms: Hidden(52) and Hidden("ir"). I keep both overloads, because the report tests call it with string accessor names like "iS" and "ir", not only with numbers. The bodies stay the same apart from the identifier inside, so the lookups, the invoke with a null target and the casts behave exactly as before.

Other files need updating too. Every test file that uses S(...) or Any has to change: the project save/new test, including its Closing helper that calls OnFormClosing through reflection; the picture and setting tests; the risk and SPDA report tests; and the generate/report tests that use Hidden("iS") and Hidden("ir"). Any file I miss will fail to compile, so the compiler will catch leftovers. Still, I should search for uses of Any elsewhere, because it is a common word and could collide with LINQ's Any if some file imports the harness's members statically. Renaming it to AllMembers also removes that possible ambiguity.

No new tests are needed, since nothing about behaviour changes. The existing suite is the check. It should build and pass with the same assertions, which now compare against Hidden(n) where they used to compare against S(n).